Nothing checks that the town's camera can focus on a building and then return to where it was. The focus task, the camera's interest points and the return are untested, so a regression would only show up in play. Such a test cannot be written yet, because in the test host, looking a class up by name fails when the class is in an assembly that the game refers to but that has not been loaded. The engine loads those assemblies before any script runs, and the host should behave the same way. The wanted test loads the Fortress scene, focuses on interest point "3", and then leaves it.

The name-to-type lookup tries Type.GetType first. If that fails, it walks AppDomain.CurrentDomain.GetAssemblies() and caches whatever it finds in the types dictionary. In the real engine, every assembly the game references is already loaded by then. In the test host, the runtime loads an assembly only when code first touches one of its types. So a class that is named only by string, in a context or a scene, probably comes back null. That is likely what blocks building the Fortress scene and resolving its camera controller. I could make a test touch the needed types up front, or keep a hand-written list of assemblies. Both are brittle and would drift. I would rather make the lookup load the references of ReflectionHelper's own assembly through Assembly.Load before it walks the domain, which mirrors what the engine does. This only happens on a cache miss, so the cost stays small. It covers direct references only, not transitive ones. I still need to check whether Assembly.Load can throw for a reference that is missing outside the engine.

The test loads a context containing the actors updater, the input facade, the editor camera input and a task manager. It then runs GameSettingsLoadingTask. Its Update is a coroutine that yields nested coroutines, so I need a small recursive runner that walks it as the engine would. After that, the test builds the Fortress scene, steps one frame, takes the Camera3DController from CameraControllerProxy and records the position of the main camera.

The test should pin down several things. Executing GoToCameraInterestPointTask("3", true, false) completes within two seconds of engine time. The camera then reports ShowingInterestPoint, and it sits exactly at that point's WorldPosition. After LeaveInterestPoint, the animation stops and the camera returns exactly to the recorded position. Assert.Equal on Vector3 compares exactly, so the animation has to end precisely on its target.